Several HADS.SigAcq sources carry casts that appear to convert values to the type they already have. They add noise and likely trip redundant-cast warnings. The spectrogram start call's slice-count cast should go if it is a true no-op, with acquisition behaviour unchanged.

When spectrogram or PvT is enabled, the code sets the RTSA buffer mode and then calls StartRTSASpectrogramIO. It passes m_RealTimeSAConfig.NumberOfSpectrogramSlices cast to uint, along with the updates per trigger, m_CaptureOffset, the histogram update rate and the abort handler. If NumberOfSpectrogramSlices is already declared with the parameter's type, probably uint, the cast does nothing and only clutters the call. I still need to check the property's declared type and the first parameter of StartRTSASpectrogramIO before I drop it. If the property is signed, removing the cast either breaks the build or, if overloads exist, could bind to a different one.

This is part of a wider sweep of the same kind. The sweep also covers the long cast on PvTCaptureOffset, the return of ret, the cast-then-as on SacqRealTimeSAConfig, the DualDeepCaptureInfo return and the bool status return. I prefer deleting these casts to keeping them as "documentation", because the declared types already say the same thing. A clean build with no new warnings confirms the types line up. A test should pin down that the spectrogram IO still starts with the configured slice count.